The report code still relies on the old oven data libraries and their namespaces for job summaries, hourly output, report settings and log records. Reports should instead read everything through the project's own MongoDB-backed data store, so that the job, timed and error reports can be built and exercised against a real database without those legacy assemblies. The output must not change: the same time windows, the same job selection by finish time, and error counts that cover only genuine error entries with a non-zero major code.

Right now the reports class pulls its types from Oven.Data, OVEN_Master, SmartReports.Data and SmartReports.StatsOven, and each store collection's All() hands back a query already typed to the legacy record. The job report re-reads the stored summary by Id. The timed report takes OutputSummary records with HourFrom in [start, finish) and jobs whose Finish falls in the same half-open range. The error section takes LogRecords with Time between start and finish inclusive and Major above zero, pulls them into memory, then groups by Major. Two signatures name their element types through the Data namespace, as Data.OutputSummary and Data.JobSummary.

The data store the reports talk to is moving onto the project's own Mongo layer, so those namespaces go away. Its collections probably no longer carry a fixed element type, which means every read has to state the document type it expects: JobSummary, OutputSummary, and the report settings type. The code that fills the hourly output and reprint tables moves the same way, reading SmartBinderInfo, OutputSummary and Reprint through the typed form. The report classes now resolve from the SmartReports namespace, so the Data. prefixes and the old usings can go.

The log records need more care. The log collection probably holds several kinds of record under a common base, DatabaseRecord, and only ErrorRecord carries Major. I read the collection as DatabaseRecord and narrow it with OfType<ErrorRecord>() before the time and Major filters. Reading the whole collection straight as ErrorRecord is the obvious alternative, but it would misread the other record kinds rather than skip them. Narrowing first keeps the filter on the right subset and keeps the rest of the query exactly as it is: the inclusive time bounds, Major > 0, ToList, then the grouping. I still need to confirm that the driver turns OfType into a discriminator filter and that ErrorRecord's discriminator is registered. If it is not, the error report would quietly count nothing.

A few edge cases stay as they are and are worth keeping in mind. FirstOrDefault on the report settings can still return null, and a later line reads TimedReportsLocation without a check. The job report can also get no summary if the stored document is missing. The time-zone lookups elsewhere still fall back to "GMT Standard Time" when TimeZone is null. I am not changing any of that here; the aim is the same behaviour on the new store.

Tests should run against a real database using the helpers the new test project already has. The job report should reflect the stored summary found by Id. The timed report should include a job that started before the window but finished inside it, and should leave out one that finished exactly at the window's end. The error report should count only error records with Major above zero, inside the inclusive time range, grouped and ordered by Major, and it should ignore non-error log records stored in the same collection.